Tests that simulate the app being relaunched on the same phone each carry their own private restart helper. That helper reaches into the App test helper by reflection to clear its static state. Restarting as a new process should instead be something the App helper offers directly, so any test can use it.

Today this test class has a private static Restart(PhoneSettings). It looks up a non-public static ResetStatics method on App through reflection, invokes it, and then calls Phone.Start with the assembly of SplashActivity and the given settings. Two tests call it. One checks the stored UserID before a relaunch and that the social login screen comes back after it. The other relaunches after Phone.Back leaves no current screen. The reflection is fragile because renaming or changing ResetStatics would break it only at run time. Any other test class wanting a restart would have to copy the same trick.

I'll move the helper onto App as a public Restart(PhoneSettings). There it can call ResetStatics directly and start the phone with the app it already holds. Then I'll delete the local copy and point both call sites at App.Restart. If nothing else in this file uses BindingFlags, that using directive should probably go too. The existing tests already cover this behaviour: after the restart, the expected screens appear.